The TAPI phone wrapper in the PowerPhoneTapi namespace produces avoidable compiler and analyzer noise. It has an unused local holding the result of placing a call, a stray extra semicolon, and verbose event-handler subscriptions. I want these cleaned up so that real warnings stand out, with no change in behaviour.

Right now the dial method stores the return value of _tapiLine.MakeCall(number) in phoneMade and never reads it, so analyzers flag an unused variable. In the line-enumeration loop, the object initializer that adds Id and Name ends with a doubled semicolon, which is an empty statement. When the line is opened, CallInfoChanged is subscribed with a plain method group, but CallStateChanged and NewCall wrap their handlers in explicit new EventHandler<...> constructions. That mix is inconsistent, and the explicit form is redundant.

I'll call MakeCall without keeping its result. That is all the present code does with it, so dropping the variable loses nothing; keeping it with a discard would only add noise. I'll remove the extra semicolon, and I'll switch the two subscriptions to method groups to match CallInfoChanged. The compiler infers the same delegate types, so the same handlers get attached. None of this changes runtime behaviour, so no new test is needed. It is enough that the project still builds and that calls still get placed and their events still fire.